The pitch-matching code names its octave-shifted checks `double_below_match` and `double_above_match`, which suggests doubling rather than a shift of one octave (12 semitones). The names should say what the checks do, so the matching logic reads correctly to whoever maintains it.

In the note-matching loop, the code compares the sung `pitch` against `index` within `bleedFactor`. It then repeats that comparison with `pitch - 12` and `pitch + 12` and draws the note as matched if any of the three passes. The comment already explains that these are octave shifts. The variable names `double_below_match` and `double_above_match` do not match that. They hint at frequency doubling, which is the physical meaning of an octave, but here the values are semitone offsets. I will rename them `octave_down_match` and `octave_up_match` and change the `if` condition to match.

Behaviour stays the same. The bounds are still strict inequalities against `index ± bleedFactor`, and the `Draw` call is untouched. I am deliberately not refactoring the three conditions into a helper, because that would widen a naming fix into a logic change. The locals are scoped to this block, so nothing else should reference them, though a quick search is worth doing. Existing tests of match behaviour should pass unchanged. In the same spirit, the back-button tap area elsewhere is getting a clearer name, `backTapArea`.